The signing test covers only one user signing a PDF. When a document needs signatures from several people, such as a calibration certificate signed and then reviewed, nothing checks that each signature is valid and that a later one does not break an earlier one. The test should have a second user with their own certificate sign the same PDF in the same call. It should then confirm that the first signature still verifies over the bytes it covered and the last one verifies over the whole file. A regression here would silently invalidate documents people rely on.

Today VerificaAssinatura in SigningTests finds every /ByteRange in the PDF text, keeps only the last match, and checks three things about it. The range starts at 0. The second segment ends exactly at the file length. The first gap begins at a '<', where /Contents starts. It then rebuilds the signed bytes from the two segments and verifies the CMS signature with the certificate it carries, returning the certificate's serial number. The test that calls it signs with a single user, id, so only one signature is ever checked.

To cover multi-signer output, the helper must be able to look at a signature other than the last. I add an optional indice parameter that defaults to -1, meaning the last one, so existing callers keep working. Otherwise it picks that match from a list of all matches. The end-of-file check is the catch. An earlier signature in an incrementally updated PDF covers only the bytes that existed when it was made. Its v(2)+v(3) equals the length of the file at that point, not the final length. So I apply that assertion only when checking the last signature. The other checks still hold for any signature: the range starts at 0, the gap starts at '<', and the CMS verifies over the two segments. They give the real assurance that the earlier revision's bytes were left intact.

I could have parsed revisions by walking %%EOF markers, or passed the expected length in. Indexing the /ByteRange matches is simpler and matches how the helper already finds them. It assumes the matches appear in the file in signing order, which should hold for incremental updates that append. Index 0 is the first signer.

In the test, I create a second PFX with NovoPfx for "Lanletia Revisor", valid from 30 days ago to a year ahead. I insert a CertDigConfig row with CertID 902 and its serial, binary and encrypted password. I then add a Utilizadores row at id + 1 linked to CertDigID 902, deleting any leftovers first so reruns stay clean. SignPdf then gets both ids. Whether DevExpressSigning already appends a second signature, rather than replacing the first, still needs a look. The test is meant to show exactly that.

The test should pin down several things. The call has no errors. The existing warning about the first certificate's serial still appears. Signature 0 verifies and yields the first certificate's serial, while the last signature covers the whole file and yields cert2's serial. The document text remains extractable.